Clicking the selector's button opens the multi-selection window in the wrong place. It should drop down directly under the button on screen, wherever the control sits. Each time the window is closed, its resources should also be released instead of being left behind.

Right now btn_Click sets the window's Location from btn.ClientRectangle.Location plus btn.Height. The client rectangle origin is always (0,0), so this is really the point (0, btn.Height) in the button's own coordinates. A form's Location is in screen coordinates, so the window lands near the top-left of the screen. Even that value may be ignored, because the form's StartPosition probably isn't Manual, and ShowDialog then places it by default. I'll set StartPosition to FormStartPosition.Manual and convert the point with btn.PointToScreen(new Point(0, btn.Height)). That keeps working when the control is nested or the main form moves.

A form shown with ShowDialog isn't disposed when it closes, so each click leaks one window. Wrapping it in a using block fixes that. The owner passed to ShowDialog stays the same. A test should check that the window's top-left matches the button's screen position offset by its height, and that the window is disposed after it closes.